Across the solution, code refers to the card format field types by inconsistent names. This file uses Facility, Site and Issue. Other places use FacilityCode, Site, FixedData or LongitudinalRedundancyCheck for what should be one set of members. As the field type names settle, these files no longer agree with the enum, which blocks the build. Every consumer, including this GalveLio server code, should refer to the card format field types by the same names the enum defines. Card data building and raw badge encoding must behave exactly as before.

This file switches on CardFormatFieldType in two places. The first builds field data and takes override values: a facility code above zero, a site code above zero for Site but not Ident, and an issue code of zero or more. The second builds the raw badge, shifting the facility, card number and issue values into position and inserting Ident and Site through InsertField. Both refer to the members as Facility, Site and Issue. Other consumers spell these FacilityCode and Site, and a neighbouring file already uses SiteCode next to FacilityCode. The enum itself is probably being settled on CardFacilityCode, SiteCode and IssueCode, along with FixData and LRC. With those names, the short forms here no longer resolve.

The fix is a pure rename of each reference to the agreed member names. I could add aliases in the enum so old spellings keep compiling. But duplicate-valued members in a switch produce duplicate case labels, and they keep the naming split alive. So I update every reference instead. The Site/Ident shared case also compares field.FieldType inside the branch, so that comparison has to change together with the case label. I am not touching any conditions or shift arithmetic.

Other places need the same treatment. The ini file writer's stored-value check needs CardFacilityCode, SiteCode and FixData. The security object buffer filler needs CardFacilityCode and LRC. I still need to search the solution for any remaining old spellings. For testing, a full build should succeed. Encoding tests should pin the facility, site and issue override paths and the raw badge output for a known format, so the rename is shown not to change output.